In the exception formatter's Format method, the local that holds the argument cast to Exception is named exc1. The name is opaque and reads like a leftover temporary. It should get a descriptive name so the AggregateException handling is easy to read and maintain. Behaviour stays exactly the same.

Format casts arg to Exception with an as-cast and stores it in exc1. If that is non-null and an AggregateException, it joins the ToLoggableString output of each inner exception with TextSeparator. Otherwise it falls through to the SqlException branch, which checks arg directly. The trailing 1 hints at numbering that does not exist, and the name says nothing about what the variable holds. I will rename it to exception, since that matches the sqlException naming a few lines below. The lambda parameter e does not clash with the new name, and no other variable in this method is called exception.

I considered collapsing the null check and type test into a single is-pattern or a direct as AggregateException. I am keeping this to a pure rename so the edit carries no behavioural risk. For the same reason, the SqlException branch keeps using arg. No tests need to change: the AggregateException and non-exception paths behave exactly as before.